Several comments in the Harmonogram30 scheduling screens use the unclear word "apbrirazote" to describe a duration. Readers cannot tell what it means. It should be replaced with plain wording, applied the same way in every file, so the comments explain the code.

In this file the word appears twice, both times in comments. One comment explains that only workstations with `Rola.Pracownik` get estimates through `generatorBloczkow.OszacujPrzydzialDodawany`, while other workstations keep an empty Bloczki list. The other explains that the column shown depends on `f_akordowy`: time-based work shows the estimated start, and piecework shows a total time. The unclear word describes that duration, but nothing in the text says what it means. The same word turns up in comments in other files of this namespace, so I'll fix them all together with the same wording.

I'm choosing "rough" and not "estimated". The comments already use "estimated" for the start time, and keeping the two words apart keeps the contrast between start time and approximate total. Only comments change, so there is no behaviour to test; a successful build is enough. I'll also search the project for any other occurrences of the word.